The auto-save trigger does nothing at present. Every one of its methods is empty, so walking into an auto-save zone never saves the game. Players lose progress they expect to keep. The trigger should save once when the player enters it, and only if its linked condition holds. It should wait until no scene change is in progress. It should not save again until the player has left the zone, whether the exit is detected by the trigger itself or by an external exit trigger assigned to it.

TriggerAutoSave derives from TriggerOnlyByPlayer, but its Awake, Start, OnDestroy, Update, EnterTriggerAction, ExitTriggerAction and InteralExitTriggerAction are all empty. The base lifecycle never runs, and nothing ever reaches GameMain.inst.Save. I'll first call the base Awake, OnDestroy and Update so the player-only trigger keeps working. After that comes the save logic. Entering the zone should not save on the spot. The save path in DataManager refuses to save while GameMain.ChangingScene is true or when the current scene isn't GameScene.World. So I'll only set a pending flag on entry. Update then performs the save once the scene is stable and GameMain.inst exists. Calling Save(true, true) asks for the current position and marks it as an autosave. Entry is gated by linkDataOnAutoSave. I'll Init it in Awake when it has an object, and at entry I'll require IsValid and Value. A missing link therefore means no save, which is the cautious default.

A second flag, _autoSaved, keeps repeated enter events from saving again until the player leaves. Leaving clears both flags. Some zones have an externalExitTrigger, and for those the exit has to come from that object instead of this trigger's own exit. I'll subscribe to its onExitTriggerAction in Start and unsubscribe in OnDestroy. The trigger's own ExitTriggerAction forwards only when there is no external one. Tests should pin down several things. There is exactly one save per visit. No save happens while ChangingScene is set, and it happens on the first frame after. A false or invalid link means no save. Re-entry saves again only after the correct exit source fires.